The risk-control views and view models still sit under the old MilaVik root namespace, while the rest of the WPF project uses ETRIMP_IntegrationPlatWPF. The old namespace and stale usings make references inconsistent. The code should be moved into the project namespace so that everything resolves consistently.

This code-behind for the forwarder-company add/modify window, ModifyOrAddForwarderCompany, still declares MilaVik.RiskControl.View.Customer. It imports MilaVik.RiskControl.Model and MilaVik.RiskControl.ViewModel, along with Entities.RequestParam and MilaVik.CommonDeclare, which look unused. The view models that sit next to it are moving to ETRIMP_IntegrationPlatWPF.RiskControl.*, and the rest of the project already uses that root. So this file has to move with them, or its partial class and the view models it references will no longer line up.

I'm renaming the namespace by hand rather than adding aliases or keeping both roots. A rename keeps the XAML-generated partial in one namespace. The x:Class in the matching XAML probably still names MilaVik, so it needs a look, because a mismatch there breaks InitializeComponent. I'm dropping the two usings that appear stale, Entities.RequestParam and MilaVik.CommonDeclare, and the build should confirm that nothing depended on them. The test is a clean build plus opening this window from its view model.